Cells that nest a horizontal LoopScrollRect inside an outer list subscribe to the inner scroll's begin-drag, end-drag, drag and scroll events using the bare numbers 90001 to 90004. The numbers are copied into every such cell, both where listeners are added and where they are removed in Destroy. A reader cannot tell what each number means, and if the scroll component's IDs ever change, every copy has to be found and fixed by hand. These subscriptions should refer to the scroll component's own named event IDs instead of raw literals.

Right now this cell's setup calls AddEventListener on mScrollRect with 90001, 90002, 90003 and 90004, bound to OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent. Destroy calls RemoveEventListener with the same four numbers after ClearCells(false). The meaning of each number comes only from the comment and the handler name beside it. The same four literals repeat in several sibling cells: prop lists, challenge awards and task award strips. Some of their comments even warn that the add and remove sets must be kept in step.

I am using the LoopScrollRect constants BEGIN_DRAG_EVENT, END_DRAG_EVENT, DRAG_EVENT and SCROLL_EVENT at every call site. The ID then lives in one place, next to the code that raises it. I considered a private constant block in each cell, but it would only move the duplication around. The IDs belong to the scroll component, so that is where they should be named. The constants need to hold exactly the values the component dispatches today, so the numbering stays the same. The pairing also has to stay exact: begin-drag goes to OnBeginDragEvent and scroll goes to OnScrollEvent, both in the add calls and the remove calls. A mismatch would leave a stale listener on a destroyed row.

The same replacement is needed in every cell that forwards inner-scroll events. The remaining files still need a search for any leftover 90001 to 90004 literals, including the task award Destroy block. A test should check that dragging an inner item still moves the outer list. It should also check that after Destroy, no handler on the removed cell runs when the inner scroll raises these events.